The Interac debit transaction class no longer lines up with the shared base class it extends. The base has changed its error callback, its configuration-option hook, and the message-writer type used to build outgoing requests. This class still overrides the old signatures, so it no longer compiles against the base. The sibling EBT class and the main transaction component are being updated in the same way. This class needs to match them so it builds again. Debit requests, including key requests, MAC input and error forwarding to the host, must stay exactly as they are on the wire.

Today this class overrides `ReportError` to forward errors to `host.FireError` and `ApplyRequestOption` to hand settings straight to the base. It builds every outgoing debit message with a `RecordWriter`. `SendDebitTransaction` creates the writer and fills it through `WriteHeaderRecord`, `WriteCardData`, `WriteReferenceData`, `WriteEmvData` and `WriteTrailerFields` before passing it to `SendRequest`. The MAC input builder and `BuildCurrentKeyRequest` each create their own writer, and `WriteFieldSeparators` takes one as well. `WriteEmvData` already casts its parameter to `RecordWriter2` to call `r` with the encrypted PIN. So the object flowing through here is probably expected to be that type already.

The base class now probably exposes `OnError`, `ReadSetting`, and write hooks and a `SendRequest` that take `RecordWriter2`. The sibling EBT class and the main component show that shape. Every `override` here that still names the old members or the old parameter type fails to compile, because it no longer overrides anything. The local `RecordWriter` instances would also not fit the new `SendRequest` signature.

I could keep `RecordWriter` locally and convert at the boundary. But the overrides have to match the base signatures exactly, so that buys nothing. The existing cast in `WriteEmvData` already suggests the writer really is a `RecordWriter2`. I will rename the two overrides to `OnError` and `ReadSetting`, keeping their bodies as they are, and switch every writer declaration, instantiation and parameter to `RecordWriter2`. That includes the private `WriteFieldSeparators`, which is called from `WriteEmvData` with the same parameter. The cast in `WriteEmvData` becomes redundant but harmless. I'll leave it so the PIN-writing path is untouched.

Behaviour must not move, because the host reads fields by position. The calls I rely on are `l`, `k`, `N` and `Z(28)` on the writer. I still need to check that `RecordWriter2` provides them with the same padding and width semantics. The key-request branches (transaction type 56) need the most care. `WriteCardData` returns early, `WriteEmvData` writes ten empty fields through `WriteFieldSeparators`, and `WriteReferenceData` skips the amount. The MAC builder's comment says the account type digit is added only when non-zero. None of that logic changes, but it all runs through the new writer.

Beyond this file, the EBT class and the main component are changing in parallel. Any other subclass still overriding `ReportError` or `ApplyRequestOption`, or passing a `RecordWriter`, probably needs the same treatment. A search for the old names across the project should confirm nothing is left behind.

A test should build a type 56 key request and a normal purchase, then compare the serialized messages byte for byte against what the current code produces. It should also check that the MAC input keeps its fixed widths: merchant 12, terminal 3, code 2, card 19, amount 9, sequence 6. The test should confirm that an error reaches the host's `FireError` with the same code and text. Finally, it should check that an unknown setting still falls through to the base handler.